Inside SEngine.Text, the frame-sizing code reaches the orientation through a redundant `this.` qualifier in a few places, unlike the surrounding style. Dropping it makes these orientation checks read consistently with the rest of the code, without changing how landscape or portrait scaling behaves.

Right now the early-return branch that restores the base values (Scale_Base, WidthAndHeight_Base, static_FrameEdgeWidth, static_CornerSize) in landscape tests `this.Orientation.IsLandscape`. So do the two checks that set YMultMod to 1 and MultMod to Sengine.Portrait_ScreenRatioUpwardsMultiplier.Y outside landscape. The `this.` qualifier does nothing here. Nothing nearby takes a parameter or local named Orientation, so the bare name resolves to the same member. I drop it so these lines match the unqualified style used nearby, such as Sengine.ScreenRatioUpwardsMultiplier.

This is cosmetic only. The conditions, their negations and the assigned values stay exactly as they are. The one risk is a local or parameter named Orientation elsewhere in these methods that would shadow the member. I'll check the method signatures before relying on the bare name. A test only needs to confirm that landscape still returns the base values and that portrait still applies the portrait multiplier to the side pieces.